Nothing tests what the server does with the condition XML that the builder produces. We only check the XML's shape. A condition built on the client has to become a correct parameterized WHERE clause when it goes through EMCustomQueryCondition.GetConditionByEMConditionXml. That covers grouping, link logic, null checks, parameter values and a readable form with quoted values. A regression there would silently change query results.

The existing tests in this class build conditions with XmlConditionBuilder and check only the XML: mostly the order of fields under the root after append and prepend. The other half of the contract lives in the server-side parser in MinoLix.Util. That parser turns the XML into SQL, and nothing checks it against the builder's output. I want one end-to-end case: build a small condition, hand the XML to GetConditionByEMConditionXml, and assert on everything the query object exposes. The test file needs a using for MinoLix.Util.

The case should mix features. The first entry is Amount GreaterEqual 12, given a leading value of 2 and linked with OR. The second is Name NotEqual a'b, linked with AND. The third is Closed EqualNull. I expect the leading integer, probably a grouping or bracket level, to yield "((Amount>=@Amount) OR Name<>@Name)". Each entry's link logic should join it to the next entry. The exact string, trailing space included, is what the parser should produce, so I pin it literally. EqualNull should render as "is null" and add no parameter, so EMParaList holds exactly two entries. ConditionParams should map "@Amount" to "12" and "@Name" to the raw "a'b". The value-inlined form, WhereConditionWithValues, has two edge cases worth pinning. The Int value is still quoted as '12', and the embedded quote is doubled to 'a''b'.